Several panel and gameplay scripts use throwaway local names like `a`, `c`, `nowBook`, `filHave` and `one`. These hide what each value holds and make the UI and spawning code harder to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

In the panel's language-setup method, `a` holds the TextMeshProUGUI at "winPanel/Title", which gets `lang.achive_title` and `lang.lang_Font`. `c` holds the back button's Image, which gets `lang.backS` and is resized with SetNativeSize. Neither name says what it is. I'll call them `titleTxt` and `backImg`. The collection panel has the same block with `cg_title`, so it should get the same names, and a reader comparing the two won't trip over a difference. The other scripts with this problem need the same treatment: `nowBook`/`filHave` in the save-slot list, `Bomb`/`bom` in the cannon, `one` in the level effect, and `list`/`createList` in survival spawning.

These renames touch only locals, so behaviour should not change. Field names and the language pack members stay as they are. The Find paths, the slot naming like "Slot_" plus the index, and the "errorSlot" check also stay exactly as they are. In E_Cannon I need care: the local `Bomb` shadows the `Bomb` type name, so renaming it to `bombPrefab` removes the clash. No behavioural test applies. A compile check is enough, plus a quick look that the achievement panel still shows its localized title, font and back sprite.